Several play behaviours have gone wrong or are unchecked, and I want tests that hold them in place. An undo request that has no path to its target should move nothing and leave later moves counted as normal. When the current star has no moves left at all, which happens if the last two star thresholds are equal, a tap should not move the hero. A power core that is touched, touched again and touched a third time should be picked up, cancelled, then picked up again. After finishing a level, the camera should be pulled back.

The play tests already drive levels through a Session, with taps, slides and waits, and then check the hero's room, the tracker and the screen text. They do not cover three things: an undo issued before any move, a star whose move budget is zero, and a power core triggered several times in a row. The level-finishing test checks the next level's name and the big stars, but not where the camera ends up.

For the undo case I set the tracker's stars to 1, 2, 2 on the row level. Because the last two thresholds are equal, the last star has no moves at all. The test sends an undo toward room (0, 0) right after spawning. Then a tap on (2, 2) has to land the hero there with the move count at exactly 1, which shows the undo neither moved him nor spent a move. A row slide then brings the tracker to star 2 with zero moves left. A further tap on (1, 2) must leave him at (2, 2), not at (1, 2) and not back at spawn. The fixes for this probably sit in the undo and movement handling, which I still need to check.

For the power core I hook the item pickup event and record its canceled flag. I send three proximity triggers on the core in level 0-4, then unhook before asserting. The expected flags are false, true, false, so a pickup that was cancelled once can be taken again. I unhook before the assert so a failure does not leave a stray handler on the static event.

For the camera I add one check to the existing finishing test: once level 1-6 shows, the main camera's z is below -1. This probably goes with the change that sets the character animation's last position on entry. Alongside these, Room.Build now walks copies of its item and detail lists, because an item of type None clears them. Wall guards against a missing current wall, GetDetail returns details instead of items, and the level editor releases its input block when closing the new-level panel. These are tested elsewhere.